On the travel expense page, the per-day and per-claim caps on kilometre costs are swapped. The per-day limit shows the per-claim value, and the reverse. Both should match what is stored in the database entry, so that mileage reimbursements are capped correctly.

Right now `MaximumKmKostenProTag` reads `DbEntry.KmPreisMaxAbrechnung` and `MaximumKmKostenProAbrechnung` reads `DbEntry.KmPreisMaxTag`. Each property pulls the cap meant for the other, so a daily limit is applied per claim and a claim limit per day. Going by the names, this is a simple cross-wiring. The fix is to point each property at its matching column: `KmPreisMaxTag` for the day, `KmPreisMaxAbrechnung` for the claim. I am keeping the null fallback to 0 on both, which matches `PreisProKm`.

I could instead leave the properties alone and swap the names wherever they are used. That would leave the mapping misleading and push the confusion out to every caller, so fixing it at the source is cleaner. Any code that quietly worked around the swap probably needs a look, because after this fix it would be swapped again. A test should set `KmPreisMaxTag` and `KmPreisMaxAbrechnung` to distinct values and check that each property returns its own value. It should also check that both return 0 when `DbEntry` is null.